On the card 30 quiz, each button can show only one mark at a time. When a wrong answer is marked and the right answer is then set on another button, the wrong mark is lost. Both marks should stay visible together, so the player sees their mistake beside the correct answer.

Each answer button has two bindings to the same sprite property, one from `right` and one from `wrong`. Whichever fires last wins. The shared formatter gives the right or wrong sprite only when the bound index equals the button's own index, and otherwise falls back to `_pasiveSprite`. So after `wrong` marks C, setting `right = 1` reformats A, B and C, and that wipes C back to passive. The fix belongs in the formatter. Before it checks its own index, it should ask whether the other index (`_wrong` when formatting for right, `_right` when formatting for wrong) points at this button, and if so keep that mark instead of the passive sprite. The button's own match still takes precedence after that. I would rather do this than add a combined binding, because the paired-binding setup stays as it is. The comment saying a non-matching index means passive needs rewording.

The test already presses C and then B and checks the sprites are passive, passive, wrong. Next it should set `model.right = 1` and assert passive, right, wrong: B gets the right sprite and C keeps its wrong mark. It should then still confirm that the view goes back to ScanView.